The shared Word instance in App is typed as a plain object, so every place that uses it has to cast it back to the Word interop Application, and the unhandled-exception handler's name is misspelled. I want the field to carry its real type and the name spelled correctly.

App.WordApp is declared as a static Object, yet the code that creates a document and saveWordDocument both cast it to Microsoft.Office.Interop.Word.Application before use. The only thing ever assigned to it is a new Word Application, so the object type adds nothing. It just pushes a cast onto every caller and turns a wrong assignment into a runtime failure instead of a compile error. Declaring the field as the interop Application type lets those callers assign it straight to a local. The null default and the lazy creation in the other file can stay as they are.

While I'm in App, I'll rename ShowUnhandeledException to ShowUnhandledException and update its one call in App_DispatcherUnhandledException. It is private, so nothing outside should break. I still need to search the project for any other use of App.WordApp that casts or compares it as an object. This is a refactor, so the build is the main check, plus opening and saving a document once.